The form container in the networking code builds request data that breaks in three ways. A float field is written with the device's culture, so a device set to Brazilian Portuguese sends "1.5" as "1,5". GET query strings are not URL-escaped, so a value like "Rio & São Paulo" corrupts the query. Calling POSTForm a second time adds the text fields to the form again. Requests should be correct on any device and the container should be safe to reuse.

Today AddField for a float calls value.ToString(), which follows the current culture, so the decimal separator can be a comma. I'll format with CultureInfo.InvariantCulture instead. That is better than trying to fix the separator after formatting, because it pins the whole format. The query-string builder concatenates raw keys and values, so "&", spaces and non-ASCII text break the query. I'll pass both key and value through Uri.EscapeDataString. Under it a space becomes %20, not "+", and "ã" becomes %C3%A3. POSTForm writes every entry of data into the same form each time it is called, so a second call doubles them. Once the fields are copied, I'll clear data.

One consequence is that after POSTForm, data is empty, so anything else that reads data afterwards probably needs a look. A test should set the current culture to pt-BR and add 1.5f. It should add "Rio & São Paulo" and check that the GET path reads exactly a=1&c=Rio%20%26%20S%C3%A3o%20Paulo&f=1.5. It should also check that the existing POST of b=dois still arrives once and that a bare POST with no form still completes.